The system settings form hardcodes three sizes as bare numbers. It assumes 9 device modes when it fills the mode combo box and when it checks the selected mode index. It assumes 4 characters for the automatic key-lock password and 6 for the system authority password, in both the typing and focus logic and the final checks before saving. These values belong to the system module. If they change, the form silently disagrees with the model. Make the form follow the module's definitions so the values live in one place and the UI stays consistent with them.

Right now the settings form repeats its limits in many places. The loop that fills comboBox1 runs while i < 9, and it reads system._deviceModeNames[i] for each index. comboBox_SelectedIndexChanged only updates textBox5 from GetDeviceModeNmae when deviceModeIndex is between 0 and 8. The key-lock password handlers for textBox2 and textBox3 compare lengths against 4. The system password handlers for textBox9 and textBox10 compare against 6. Both handlers decide whether to move focus to the other box or call ModifyKeyLockPassword or ModifySystemPassword. Those two methods then check the same lengths again, along with the length of the byte array returned by lmCommProtocol.lmPassword2Binary.

The trouble is that these numbers are really facts about the device model, not about this form. If the mode count or a password length changes in the system module, every literal here has to be found and changed by hand. Miss one and the results are bad. A stale 9 in the fill loop could index past the end of _deviceModeNames, or leave modes out of the list. A stale 4 or 6 in one handler but not another would make focus-jumping and saving disagree. The user could type a valid password and never have it submitted, or see an "InvalidInput" tooltip for input the device would accept.

My plan is to refer to named values on lmSystemModule: DEVICE_MODE_NUMBER for the mode count, and KeyLockPasswordLength and SystemAuthorityPasswordLength for the two passwords. I need to confirm these exist on lmSystemModule and can be reached statically, or add them there if they don't. I would rather not use the length of _deviceModeNames as the loop bound. That array is data filled from the device and might not match the declared count. The range check in comboBox_SelectedIndexChanged should use the same bound as the fill loop, so they can't drift apart. I am also not adding form-level constants. That would only move the duplication into the form instead of removing it.

With today's values behaviour stays the same, and the comparison operators are unchanged. The focus logic keeps its shape: when both boxes reach full length the form submits, and when only the box being edited does, focus moves to the other box. One subtle spot is the check on newPassword.Length in both Modify methods. It compares the converted byte count to the character-length constant. That only holds if lmPassword2Binary produces one byte per character. I keep that assumption as it is, since changing it is outside this task.

The same cleanup is happening next door. Another form stops casting musicInputPort to int and comparing it to 0, and compares it to lmMusicInputPort.Port1 instead. So the direction is to let the module's own definitions drive the UI. I should grep for other literal 9, 4 and 6 uses tied to modes or passwords elsewhere, but only change the ones that clearly mean these things.

For testing, I'd check that the combo box holds exactly DEVICE_MODE_NUMBER entries, named like "1-<name>". Selecting the last index should update textBox5. For each password pair, I'd cover typing exactly the required length in both boxes, which should submit. Full length in one box only should move focus to the other. Mismatched entries or one character short should trigger the InvalidInput tooltip and not submit. Running these with today's values guards against regressions, and a changed constant should carry through every path.